Several test classes (shop, reward, menu, menu tutorial, spell, tutorial) each carry their own private copy of the same small helpers. One plays a series of device commands, and some also have one that finds the screen line for an object path. Those copies can drift apart and add noise. The helpers should live in one shared place that every test class uses.

Today TestGame is a static class that already holds shared setup: it resets Engine, loads the scene and runs a frame. Meanwhile ShopTests, RewardTests, MenuTests and MenuTutorialTests each define a static Line(path) and a static Do(params string[]). SpellTests and TutorialTests define only Do. The copies are identical. Do calls Device.Do on each line in turn. Line splits Device.Show() on newlines and returns the first line that contains "/" + path + " ", or null. The trailing space means a path like "Buy" won't match "Buy2". I'm moving both into TestGame as public static methods. Line needs System.Linq for FirstOrDefault.

I could make a common base class, but these test classes use static helpers, so `using static TestGame;` keeps every call site unchanged and needs no inheritance. Each test file drops its private copies and gains that using. Otherwise a local static method would shadow the import. The remaining files also need a look for other stray copies. The existing tests already exercise the moved helpers, so I don't need a new test. Behaviour must stay identical, including the null returned when nothing matches.